When the player picks a brush with highlighting on, the highlight lookup has a special case for palette colours with no target cells: it builds a throwaway empty list. The painter's per-brush position table should answer every valid brush directly, so the special case can go.

Right now SystemUpdateBrush, when HighlightIsOn is set, checks brushIDPosDic.ContainsKey(brushID). If the key is missing, it hands EVENT_HIGHLIGHT_GRID a fresh List<Vector2>. That fallback is the only reason this file imports System.Collections.Generic. It also allocates a list on every such selection, and it hides any case where the painter's dictionary was built incompletely: a missing key just highlights nothing.

I'd rather state the invariant that the dictionary holds every valid brush ID as a key, with an empty list for colours no cell targets, and index it directly. A missing key then throws instead of failing quietly. This only holds if whatever fills ComponentPainter.brushIDPosDic seeds every palette colour. I still need to check that, and to check that only valid IDs reach this path. A test should select a colour with no target cells while highlighting is on and confirm that an empty posList is broadcast with no exception.